The goods picker dialog still loads its goods list and per-warehouse stock through the old data-layer calls. Those calls filter on raw stock-table columns (t_NowLib.Main_ID, t_NowLib.LibID). The rest of the application now reads goods and stock through the newer list queries. The picker should do the same, so that it shows the same goods and stock figures as other screens. It should still respect the virtual-stock display settings and the rule's choice about goods that do not track stock.

Today the goods grid is filled by db_NowLib.SelectGoods, which gets strWhere, strType, txt_价格, the virtual-stock flag and mode, _rule.ShowGoods and txt_参数. When the current row changes, the stock grid is filled by SelectNowLib. Its filter is built as "t_NowLib.Main_ID = id", plus "and t_NowLib.LibID = id" when _oLib is set. These are the only places in this file that still use the old query style, while the surrounding code is moving to the newer data-layer calls.

I will switch the goods query to Get_商品资料列表 and pass _rule.isShow_不计算库存的商品 as the rule for goods without stock tracking. I will switch the stock query to Get_当前库存列表. The stock filter becomes a fragment that starts with " and ", written in the new column names 商品ID and 仓库ID, because the new method probably appends it to its own where clause. The warehouse condition is still added only when _oLib is not null.

strType is still computed locally but is no longer passed to the stock query, and neither strType nor txt_价格 reaches the goods query. I need to check whether the new goods list still produces the price column and type filtering the dialog expects. The null checks on the returned DataSet stay as they are.

A test should select a goods row and confirm the stock grid lists only that 商品ID, narrowed to one warehouse only when _oLib is set. It should also check that toggling the virtual-stock and stock-tracking settings changes what the goods list returns.